On the versus screen, picking the other roster in the detail panel does nothing today, because the screen never responds to it. The choice should be kept in the mode's settings so it goes along with the match request, and the roster buttons should reflect it. The match-count cells should also read win, draw and loss in that order, so the record is labelled correctly.

Today the versus scene UI wires only the history and inning-rule callbacks on uiDetailInfo, so roster changes are dropped. There are exactly two rosters, so I can simply toggle setInfo.vsInfo.playRoster between 1 and 2. I store it through setInfo.vsInfo.setInfo.SetPlayRoster, which is what the match request probably carries. Then I pass the new value back with mode.SetRoster so the buttons match the stored state. A toggle is simpler than passing an index, and it cannot go out of range as long as there are only two rosters. I guard against a null setInfo or vsInfo, because the callback can fire before the mode info has loaded.

In the same Init block, if uiMathCount exists, I assign each cell its CountType by index, up to CountType.Total, so the order is win, draw, loss. The detail UI needs to expose onRosterChange and SetType, and I still need to check that. A test should confirm that clicking the roster button flips playRoster, that the chosen value reaches the start request, and that the count cells line up with the win, draw and loss counts.